In the fiber onboarding flow, two problems need fixing. If a user edits their phone number after verifying it, the app still treats the new number as verified. Separately, when a scanned ID reports a nationality that is not in the loaded country list, the app crashes. Changing the number should require verification again, and an unrecognized nationality should show the invalid-scan warning instead of crashing.

Today the PhoneNumber setter stores the value through Set, re-runs VerifyButtonCommand and recomputes the confirm and manual-scan button states, but it never touches IsPhoneVerified or IsOTPVerified. A user who verifies one number and then types another keeps both flags set. Set returns whether the value actually changed, so I clear both flags only when it returns true. That way, assigning the same number again, as a rebinding or refresh probably does, doesn't wipe a valid verification. The rest of the setter stays as it is. I still need to check whether CheckIfConfirmButtonIsEnabled reads these flags; if so, the button state refreshes here anyway.

In the scan handling, Countries.Find(...).Id dereferences the result directly. An ISO code missing from Countries, or Countries itself being null, throws. I null-conditional on Countries, and if no match comes back I call ShowWarningMessage with Error.BlinkInvalidScan and return before filling in BirthDate and NationalityShortCode. A scan we can't map should be treated as invalid rather than half-saved.

Tests should cover: changing the number resets both flags, setting an equal value keeps them, and an unknown nationality ISO shows the warning without throwing.